The old-style auto-tuning flow for drives with firmware below 360A (for example 3600) has no test of its own. That flow enters the adjusting mode through F1-07, identifies the inertia, tunes, and reads the resulting gains back. I want it covered end to end against a scripted drive, so that a regression in its stage sequencing or readback shows up.

The neighbouring test already checks that the gain the drive found (77) lands in P1-00 after a run. The old gain-adjust path, run as the "oldautotune" job, has no test yet. I'll script a drive that reports version 0x3600 and answers each write with a state change. Writing F1-07 = 2 sets the adjusting flag at 0x1F0E. Servo-on sets 0x1F00. The 0x300 command reports inertia identification done (0x1F1A = 5) and stage 8 at 0x1F18. 0xC00 reaches stage 9 and puts 66 into P1-00. 0xA00 and servo-off clear the flags again. Scripting each stage separately should catch the job if it skips the identify step or stops waiting too early.

The test needs to pin down three things. First, no "timeout" key, and if the job stalls the failure should report the job's message. Second, the success message "自整定成功". Third, the tuned values. P2-02 should read 0x102, which is rigidity 1 in its third nibble (P2-02.2) and mode 2 in its low one. That matches how the nibbles of P2-02 are read in the auto-gain test. P2-18 should hold an initial inertia of 0xC8, F1-07 should be back at 0, and P1-00 should read 0x42. The job's "tuned" string probably joins these with "|" in hex, so I'll check it against the job code.